When a shipment deletion is processed, the code reports that a shipping wizard exists even when the loaded object is not a shipping integration. It also never records whether a sender was actually chosen. Both flags need to match what really happened, so that later decisions are made on correct state.

Right now, inside the try block that loads the wizard, hasWizard is set to true once the object comes back, whatever its type. The flag is assigned after the type check rather than inside it. So an object that isn't an IShippingIntegration leaves integration unset but still claims a wizard is present. Code that later trusts hasWizard could then act on a null integration. I'll move the assignment inside the `is IShippingIntegration` branch, so the flag is true only when the integration was really assigned.

The senderSet flag, probably declared and read later in this method, is never set to true along any path that picks a sender. I'll set it in three places. Two are the branches where SetSender runs because SenderID or AccountNumber is non-empty. The third is right after the dispatcher wait loop on waitingForChange ends. I won't set it in the else path, since that path selects no sender. Tests should cover a non-integration wizard object leaving hasWizard false, and each of the three sender paths leaving senderSet true.